The shared enum definitions no longer cover everything the project model needs. The project model code asks for a quick or simple estimate pricing mode and a petroleum pipeline software type. Neither exists today, so that code cannot build. Files from other editions of the product can also carry node types, link types, specialities and flag values beyond what this edition defines. I want the shared enums to name all of these values. Every value that is already stored must keep the number it has now, so existing project files still read correctly.

These enums mostly rely on implicit ordinals. The pricing-mode enum ends at BILL. SoftType stops at UNKNOW_TYPE, PROJECT_EDE and PROJECT_IMPMAIN, and its comment says "Implicit values 0, 1 and 2". The explicitly numbered enum ends at Lh = 28. The project model now tests ProjectMode.ESTIMATE when deciding whether a leaf catalog or a combination rolls up from its children. It also uses SoftType.PETROLEUM_PIPELINE to pick the sub-project category name, so both values have to exist. The other names it switches to, such as QuantityType.CATALOG and TOP or SpecialityType.COMBINATION, look like they are already defined here. I still need to check each one compiles once the project model moves to `using static`.

These values are probably persisted as integers, so I must not insert anything in the middle or reorder. Every new member goes at the end of its enum. That leaves the existing ordinals as they are, so the new values only take numbers nobody has written yet. In the numbered enum I keep the explicit style and add PlanningTotalDiv = 29 and EarthSelfProcess = 30. The SoftType comment has to change to say values 0 to 3.

I also add values that this edition never produces: the three REPAIR* entries and BILLLIST in the node-type enums, BILLORDER in the link enum, and COMMUNICATION in SpecialityType. A file from another edition can carry those numbers, and a named value is clearer than an undefined integer cast. BILLORDER, BILLLIST and COMMUNICATION each get a comment saying they are not generated in this edition, and one comment covers the three REPAIR* entries. To separate the new members, BILL, MODULE, TOP_CATALOG, COMBINATION_OTHER and the other old last members each need a comma added.

Tests should pin the existing ordinals so a later insertion is caught. BILL and MATERIALLIST should keep their values, and Lh should stay at 28. The new members should take the next values in order: ESTIMATE right after BILL, and PETROLEUM_PIPELINE equal to 3. A project saved in estimate mode should round-trip, and the petroleum pipeline branch should return "变电站" for a substation. Any switch statements elsewhere over these enums probably need a look for default handling.